The raster I/O class can't write anything. A caller can read a raster file, but there is no way to take bands, with their map rectangle, spatial reference, SAR parameters and orbit, and save them as GTiff, TIFF or XDM. Reading is also unclear. A missing or unreadable file should give back nothing plus an error message, and callers should be able to name the format or leave it to the file. The vector reader should say plainly that it reads nothing yet rather than pass the call on.

Today both raster LoadFile overloads only forward elsewhere. The one without a format key calls an overload with a trailing false. The keyed one calls a six-argument overload, also with a trailing false. Neither says what the key means or what happens when the file can't be read, and I still need to check what those targets do with the flag. On the vector side, the XVectorIO constructor calls Module1.dun(), a name whose purpose is unclear. Its LoadFile forwards to a fuller overload with an out flag it then throws away, plus true.

I'll make the keyed overload the real entry point. It clears strError, calls Module1.LoadRsFile with the key, the name, the statistics flag and CreateXLD cast to int, and wraps the native pointer in a new XRSLoadFile, or returns null when the pointer is null. The unkeyed overload then passes null as the key, so there is one load path and not a chain of flag-carrying overloads. The doc comment pins the contract: the key is "GTiff", "TIFF" or "XDM", or null to take the format from the file, and the result is null with strError set on failure.

For writing, I'll add Export, taking the save file by ref, a path, a format key, an out error and an optional XThread. If the save file or its native file is missing, it returns false with "There is no file to export." and never touches native code. A null thread becomes a null native pointer. Otherwise the thread's percent thread pointer is passed to Module1.ExportRsFile along with the rest. I'll rename the vector constructor's native call to Module1.InitVectorIO so it says what it does. The short vector LoadFile will return null with "Vector files are not read in this build." That is honest, and better than forwarding to an overload whose behaviour I'd have to vouch for. The NCM, NDB and NMP usings can go if nothing else in the file still needs them, which I need to check. The Module1 entry points (LoadRsFile, ExportRsFile, InitVectorIO) must exist with matching signatures. XRSLoadFile and XDMBand need band count, band access, bound rectangle and spatial reference on the managed side.

The tests should write a small multi-band TIFF with LibTiff and load it through the unkeyed overload. They should check band count and pixel values. They should then bind the bands to a save file with a known rectangle and spatial reference, export to each format key, reload, and compare rectangle, SR, SAR parameters and orbit. Further tests should check that a missing path gives null with a non-empty error, that a null save file gives false with the exact message, and that vector LoadFile returns null with its message.